When an account's retired date is saved to the database, the value is written in a culture-dependent short date/time form. The server can misread this, swapping day and month or rejecting it under some locales. The date needs to save reliably no matter the machine's regional settings.

The SQL text for the account insert is built by string concatenation, and RetiredDate is formatted with the "g" specifier. That produces the general short date and short time of the current culture. Under a day-first culture, the database may read the literal with month and day swapped, or reject it. The time also comes out without seconds. So the stored value depends on the client's locale, not on the data.

I switch the format to "s", the sortable ISO 8601 pattern (yyyy-MM-ddTHH:mm:ss). It is culture-invariant and probably parsed unambiguously by the server. Seconds are kept, but fractional seconds are still dropped, which seems acceptable for a retired date. The NULL branch and the quoting stay as they are. Other date columns built the same way elsewhere in this file or module may have the same problem and need a look. A test should set a day-first culture, use a date whose day is 12 or less, and confirm the round trip keeps the day and month.